In this scrolling stack panel, children scrolled before the current offset are never measured. They can keep a stale or empty desired size, which probably shows up when they are scrolled back into view or arranged. They should be measured too, while still adding nothing to the panel's desired size or to the viewport count.

MeasureOverride currently starts its loop at _offset, so children at indices below the offset never get Measure called. Everything else about the visible part is fine. Each visible child is measured unbounded along the stacking axis, and _viewport counts the items whose running total stays strictly below the constraint. The trouble is only that the skipped children keep whatever desired size they had before. Probably the arrange pass or a later scroll reads those stale values.

The fix is a separate loop placed right after _extent is set. It measures children from index 0 up to _offset with the same size, guards against null entries, and stops at count in case _offset is past the end. Keeping this loop apart, rather than starting the main loop at zero and skipping accumulation below _offset, leaves the desired-size and _viewport logic untouched. The doc comment needs updating to match. A test should check that children before the offset have a valid DesiredSize after measure, that the panel's desired size and _viewport are unchanged, and that an offset at or beyond count does not throw.